The shared enums have been consolidated into one named set, and the map layers now hold raw bytes. The bridge code still uses the old vocabulary: typed comparisons against terrain, the old slope type, a bridge-specific "too long" rejection reason, and separate "none" values for the network, rail and zone layers. As a result it no longer builds. Bridge placement should work exactly as before under the consolidated names, so that bridges over water, deck raising and abutment levels keep behaving the same and the command tests can cover bridges along with every other command.

Bridges walks a path and looks for water tiles that start a run. It widens each run forward over water and low slopes, then checks the abutments at both ends: they must be land, not already decked, and set in a straight line. It refuses a run longer than maxLength. DeckTile blocks a tile that is already a deck, carries network or rail, holds a building or zone, or lies in a band. DeckLevel takes the shared level of two flat abutments. None of this logic needs to change. What changed underneath is the vocabulary. Terrain is now stored as bytes in the map layer. The slope type that Slopes.Of returns is now TileSlope. The rejection for an over-long run is the general TooLong rather than BridgeTooLong. The zone "none" is Zone.None. Borders and TrailHeads are being moved onto the same names, for example BadInput becomes Invalid, so this file has to follow.

Where map.Terrain is compared with Terrain.Land, I cast the enum to byte rather than reading the layer back into the enum. That keeps the hot per-tile loops in byte space and matches how Borders now writes the same test. For Network and Rail, the zero value means empty. The network layer is a set of flag bits now (the tests mask against NetworkFlags.PowerLine), so "anything laid here" is simply a non-zero byte. I compare with 0 instead of inventing a typed None for a flags byte. The zone check does need a cast, (byte)Zone.None, because Zone is a named enum whose None may not be zero by accident; I should confirm its value before relying on it.

The edge cases are about making sure no meaning shifts under the renames. (byte)Terrain.Land must equal what terrain generation writes into the layer. If Zone.None or the old RailType.None was ever non-zero, comparing with 0 or the cast would quietly change which tiles count as blocked. That needs a look in the enum declarations. TooLong is now shared with other length checks, so anything that used to match BridgeTooLong specifically, such as UI wording or tests, needs updating. The comment stating that the default maxLength refuses no length still holds, since the comparison stays run.Length > maxLength.

Other callers of the old names, including roads, rails and validation, probably need the same treatment. I should search for the remaining uses of Slope.Flat, BridgeTooLong, ZoneValue and the NetworkType/RailType None values.

A test should lay a road across a water channel and confirm the deck appears and the cost is charged. A run longer than maxLength should be rejected with TooLong and leave every layer and the funds untouched, the way the new command tests snapshot them. A sloped or mismatched abutment should yield no deck level. A deck tile already carrying rail or a zone should come back Blocked.